The Android client layer is missing a few small helpers that the employee and manager screens now being brought over depend on. A binding cannot show an optional date in the user's culture: a date should use the binding's format, fall back to the short date, and show empty text when there is no date. Time pickers cannot be recoloured to match a theme. Views also need a short way to tell that a Java object is missing or already disposed.

Today the Droid helpers colour a number picker by walking its direct children and setting the text colour on each EditText. That is probably the existing SetNumberPickerTextColorAndSize extension, which the new code calls on each NumberPicker, but that still needs a check. A TimePicker does not hold its number pickers as direct children. They sit inside nested layouts, so a one-level walk finds nothing to colour. I plan a recursive walk over the ViewGroup: colour each NumberPicker with the existing helper and descend into any other ViewGroup. I keep matching on NumberPicker rather than searching for EditTexts directly, so the per-picker logic stays in one place. The recursion stops at leaf views, and pickers nested at any depth are reached.

For dates, the value converters only handle non-null inputs. I plan a BindingValueConverter from DateTime? to string. It formats with the parameter as a format string, defaults to "d", and uses CultureInfo.CurrentCulture. Null gives string.Empty, not null, so the TextView clears instead of keeping stale text.

Views that hold Java peers keep repeating the same null-or-IsDisposed check. A Java.Lang.Object extension, IsDisposedOrNull, makes that one call. CultureInfo needs a using if it is not already imported. Tests should check that the converter gives empty text for null, the short date by default, and honours a custom format. The time picker walk should colour pickers nested more than one level deep.